When a multiphase rail is saved to a project, its Vout low range setting and its nominal rail voltage are lost. After the project is saved and reopened, the rail reads back as low range off and 0 V, whatever the user set. Saved rails should keep both values so a reopened project matches what was configured.

The MultiphaseRailGroupV3Config constructor takes the rail name, members, phase count, manage-phases flag, address, current limit, servo channel, iout gain and TC, pwm mode and ilimitUsesHiRange. It never sets _useVoutLowRange or _nominalRailVoltage. A comment there says they stay false and 0 unless read from XML. The code that turns the in-memory group into a V3 config for saving calls this constructor, so every config built that way drops both values. They are presumably serialized from those fields, so the saved file carries false and 0. The fix is to add useVoutLowRange and nominalRailVoltage as constructor parameters, assign them to the fields, and drop the stale comment. I could instead set the two properties after construction at the one call site I know of. But then every caller would have to remember them, which is how the bug started. A required parameter makes the compiler flag every caller.

The converter must pass group.UseVoutLowRange and group.NominalRailVoltage. I still need to check for other callers, including test helpers, since each one has to be updated. The test should build a two-phase rail with low range on and a nominal voltage of 1, load it into the project state, and save the project to a stream. It should then read that stream back into a fresh ProjectConfig and assert that the rail's NominalRailVoltage is 1 and UseVoutLowRange is true. Afterwards it should reset the shared state so other tests are unaffected.